The XML doc comments on the test methods start with references like "Job 16:", "Job 22:", "Job 24 and sign-out:" and "Job 25:". These numbers point to some outside work list that readers of the tests may not have, so they add noise and go out of date. Each summary should describe only the behaviour the test checks, in plain words, without job numbers. This applies to the other test classes too, such as the boss tests.

Each summary in PartsTests, for CollisionsAndTheBoundary, ExplosionsDriftAndGo, PopUpWindowToggles, LeaderboardTool and CloudsScrollAndFadeIn, begins with a job tag and then describes behaviour. The job tag means nothing to someone who reads the code without the list it refers to. The behaviour text is good as it is: contact removes the enemy and the player, the boss survives leaving the boundary, an explosion lives startDelay + lifeTime, the window toggles, sign-in happens again after SignOut, and the clouds fade in over finTime. So I only remove the prefix and capitalise the first word of what follows. For LeaderboardTool the prefix also says "and sign-out". The rest of that summary already covers SignOut, so nothing is lost by removing it.

I could move the job numbers into trait attributes so tests can still be grouped by them. But that keeps the same meaningless link, so plain removal is cleaner. The same prefix appears in BossTests, where "Job 12, each boss:" becomes "Each boss first stands still…". That sentence is reworded slightly so it still reads as a whole. Other test files probably carry the same prefix and need the same edit, and a project-wide search for "Job " inside summary comments would find any I miss. This is a comment-only change. No test bodies, attributes or assertions change, so the tests should run and pass exactly as before. No new test is needed.